The helper methods that freeze and unfreeze the game in UIManager are named `time` and `time1`, and Timer's matching one is called `map`. None of these names say what the method does, and `time` sits confusingly close to Unity's `Time`. The methods should be renamed so each name describes its effect, with behaviour left unchanged.

In UIManager, pausing while the enlarged map is open shrinks the map and then calls `Invoke("time", 1f)`, which sets `Time.timeScale` to 0. `fnc_Resume` cancels that pending call, sets the scale to 1 right away, and also schedules `time1` to set it to 1 again a second later. Timer has its own `map()` that does the same freeze as `time`. I'm renaming them `stopTime` and `resumeTime`. Timer's copy also becomes `stopTime`, so the freeze has one name across both classes. I'm keeping two private copies rather than merging them into a shared helper, because that is a structural change and not a rename.

`Invoke` and `CancelInvoke` look methods up by string, so the compiler won't catch a name left behind. Every string literal and every comment that mentions the old names has to change along with the declarations. A quick check should confirm that pausing with the map open still freezes after the delay, that resume still cancels the pending freeze, and that the level-failed path still freezes after 2s.